The setup wizard mishandles the DHCP/static-address page in two ways. If a static IP, gateway, mask or DNS address does not parse, the wizard shows the error and then moves on to the data-flow page, so the user cannot correct it. Also, choosing DHCP on or off in the wizard is never sent to the device. A device that has DHCP enabled keeps it, and the static addresses entered are not the ones it uses. A bad address should bring the addressing page back. The DHCP choice should be applied on the device, with its own error code if it fails.

Today the four catch blocks around the static IP, gateway, mask and DNS parsing jump to Loop1, which continues to the data-flow page. A typo therefore leaves the earlier addresses stored and the failing one at its previous value, and the user never gets another chance on that page. I'll send all four to Loop, so the addressing page is shown again. The partially stored values stay as they are, and I'll update the comment so it no longer describes the skip-ahead. The other wizards need the same fix, and each should jump back to its own addressing step.

The write-out sequence sends work mode, serial port, MQTT user, client ID, password, options, subscribe and publish. When `args.dhcp` is "DISABLE" it then sends the static addresses. It never sends the DHCP switch itself, so the device's own DHCP setting wins. I'll send `AT+NETDHCPEN=` with `args.dhcp` right after publish and before the static block. It waits for OK or ERROR with the same 2000 ms timeout, returns -1 on timeout and 11 on anything other than OK. Code 11 is free, since static addressing uses 12 to 15 and the switches use 16, and I'll add it to the code comment. I send the switch unconditionally rather than only when disabling, so choosing ENABLE also takes effect. Sending it before the static addresses means DHCP is already off when they are written. Whatever shows code 11 to the user probably still needs checking.

A test should first set NETDHCPEN to ENABLE on the device, then run the wizard with DHCP disabled and static addresses. It should confirm that the network tab then reports exactly those addresses. A separate case should enter an unparsable address and check that the error appears and the DHCP page comes back instead of the data-flow page.